Loading a document fails outright when a plate row has no associated settings rows. The loader assumes every plate has at least one settings row and reads the first one directly, so a plate without settings makes the whole document fail to load with an index error. Such plates should still load. The plate and its microplate information should come through, and the settings fields that would come from the missing row should simply be left empty. Documents whose plates do have settings rows must load exactly as they do today.

In the plate loop, the loader builds a `PlateSettings` with the microplate information and then fills nine fields: IsLidded, Orientation, MicroplateName, WellCount, Barcode, UserName, InstrumentSerial, InstrumentName and MeasureDate. Each one calls `pltRow.GetSettingsRows()[0]` separately. If that array is empty, the very first indexing throws. The plate is never added to `experiment.Plates`, `CreateAndAddSnapShot` never runs, and the rest of the document is lost along with it.

I want to call `GetSettingsRows()` once and keep the array. I then take the first row only when the array's `Length` is greater than zero, and use null otherwise. That one row, or null, goes to every `DeserializeParameter`, `DeserializeString` and `DeserializeDateTime` call. Fetching the rows once also stops nine separate lookups for the same child rows. I could wrap all nine assignments in an if block instead. But if the helpers already treat a missing value as "leave it unset", passing null keeps the code flat and the assignments all in one place. The plate is still added and snapshotted either way, because those steps come after this block and stay unchanged.

The part I still need to check is how those three helpers treat a null row. If any of them touches a column on the row without a null check, it will just throw a `NullReferenceException` instead of the index error. The fix then has to go into those helpers, or I fall back to the if block. I also expect the two `as` casts to give null when `DeserializeParameter` returns null, so IsLidded and Orientation would end up null too. Downstream code that reads `plate.Settings` may assume those fields are populated, and that probably needs a look as well. When more than one settings row exists, only the first is used, exactly as now.

A test should load a document with a plate that has no settings rows. It should check that loading succeeds, that the plate is in `experiment.Plates` with its microplate information set, and that the settings fields are null or default. A second case should load a plate with a settings row and confirm that all nine fields still match that first row.